The drawing tools each check the same two things in different ways: whether something else on the chart under the click should take it, and whether a double-click on a selected drawing should start moving it. Each tool calls a different chart method for these checks. FiboExtensions should use the same checks as the other tools, so they all behave alike.

In FiboExtensions, ProcessMouseClick asks the chart source for a group at e.Y, e.X and declines the click if one is found. On a double-click of a selected drawing, isCreating is set when GetSelectedDrawing is non-null and GetHighlightState is true. Angle, Ruler, RightPriceMetka, Triangle, UpArrow, DownArrow and the rest use different lookups (FindDrawingObjectAt, GetTimePricePoint, EditingWithAnotherObject, and oddly named ones like lnb) and different context pairs. Some of these names are unclear. I'm moving every tool onto one lookup, FindPanel, and one condition, GetPressedKey non-null plus GetIsKeyProcessing.

This changes when isCreating turns on in FiboExtensions. The comment about "selected and highlighted" will then be wrong and needs updating. The "chart group" comment may also need updating. I still need to check that FindPanel returns null for an empty area, because a click on an empty spot must still reach this drawing. A test should confirm that a click on a panel returns false. It should also confirm that a double-click on a selected drawing sets isCreating only while a key is pressed and being processed.